The chapter 2 germ fight misbehaves at its end and in the virus topic. After the last germ dies, the fight should switch to its finished state exactly once: show the happy background, hide the weapon HUDs, open the follow-up dialogue and advance the chapter a single time, rather than risking repeated finish or scene-change calls. In the virus fight, the weapon you choose should keep its highlighted HUD sprite while the others dim. Both should be fixed and covered by tests of the fight flow: scene10, scene9, weapon selection and the virus topic.

When all enemies are down, chap2_fight branches on scene_name. For "scene9" it invokes finish after 2 seconds. For "scene14" it also hides the HUDs and shows happy_back. For scene10, scene19, scene16 and scene14a it hides the HUDs, shows happy_back and invokes delay2. Each branch then sets enemy_count to -1. That looks like a typo for enemy_die. The end-of-fight check probably keys on enemy_die reaching the enemy total, and -1 is the "already finished" marker. If that is right, enemy_die stays at the full count and the block can fire again on later frames. Each pass would queue another finish or delay2 and another chapter advance. I will set enemy_die to -1 in all three branches, so the marker sits on the counter the check actually reads.

The second problem is in the HUD selection code. The guard reads "i != selection && scene_name == scene10 || scene_name == virus". Because && binds tighter than ||, in the virus scene it is true for every index, the selected one included. So the HUD just given selection_sprties_active is immediately overwritten with its inactive sprite. In scene10 the precedence happens to give the right answer. I will wrap the two scene comparisons in parentheses so the exclusion of the selected index applies to both scenes. The scene14 branch that follows is untouched.

I am fixing the existing logic rather than restructuring the fight. A separate "finished" flag would also stop the re-trigger, but the -1 convention is already there, and the assignments simply name the wrong field. Changing the field name is the smallest change that matches what the code clearly intends.

For tests, I want a helper that builds a realistic fight. It needs a main camera, a player with sprites, a child shooter renderer, a bullet prefab with a trigger collider, a rigidbody and a bullet component, enemy prefabs with matching spawn points, four HUDs, the sprite arrays, happy_back and dialogue2 with a dialogue sound. Enemies are placed so they land at known screen positions and can be clicked. The enemy tag switches between "bad" germs and the virus prefab.

The scene10 test should pin down several things. Clicking before fight_event fires no bullet. The first hit tints the germ's red channel to 0.4, and the second hit destroys it and bumps enemy_die. After the last kill, happy_back shows and the HUDs hide. dialogue2 opens after about two seconds. The track and state_maze prefs are set. Most importantly, current_scene advances once and is still 1 ten seconds later. That last check is what catches the re-trigger.

A scene9 test checks that the bullet flies to the germ, that one hit kills, and that enemy_die becomes -1. It also checks state_maze, the player sprite swap and the other_bool flag. A weapon-selection test clicks the medicine pickup. It expects only that HUD to become active, HUD 0 to go inactive, and the bullet sprite to change. A virus test checks the precedence fix directly: the first HUD stays active on fight start, and each hit hides the chosen HUD and decrements hud_sel. At zero the virus is removed, the virus scene closes via scene2_scriptv, and next_scene activates.